The host program cannot be started in edit mode with play stopped, and a second instance cannot be pointed at a chosen matchmaker. The game's statistics, recordings and high-score services also ignore the configured server address. Tests need all three controllable from the command line and settings.

Right now the argument loop accepts --scene, --prefs, --editor and --server; anything else is taken as the script path. So --edit and --matchmaker would be read as script paths. --editor only sets Engine.IsEditor, which leaves no way to start in the editor with IsPlaying false for the edit-mode tools. I'll add --edit to set both, and --matchmaker, which takes the next argument and hands it to Multiplayer.SetMatchMaker so a spawned second process can use the test's matchmaker on its own port.

ServerAddress is read here but never reaches the game's services. After RunInitializers, and before the first scene loads, I'll copy it into StatisticsManager.ip_adrsess. For HighScoreScript.serverURL I'll replace the host through UriBuilder and keep the scheme and port, cutting the URL back to its authority, so the game's own port stays. Tests should check that stats and scores reach a server on a non-default loopback address.